In 4-axis no-core pocketing, the companion centre line built after the last offset loop can sometimes run closer to that loop than one stepover. This happens at its ends or near its collapsed stretches. The tool then overlaps or gouges more than intended there. The companion should keep at least one step of distance from the last loop everywhere.

Build4AxisNoCoreCompanion currently returns whatever TryBuild4AxisCollapsedOffsetPathWithReference produces. If that fails, it falls back to a point path at the interior anchor. The collapsed-offset search can succeed at a collapse distance smaller than the step. The line it returns is then valid, but its tips, or the heads beside its collapsed runs, can reach nearer to lastLoop than step. Nothing afterwards checks that distance.

I plan to flip the condition so the fallback is handled first, and the success path can then post-process the companion. I'll try TryTrimCollapsedPathByOffsetDistance first, which cuts the tips back. If that does nothing, I'll try TryTrimCollapsedLineheadsByOffsetDistance for the heads. If either reports a trim, I return the trimmed line; otherwise the companion comes back unchanged. I'd rather trim afterwards than force the search to use exactly step, because a larger collapse distance may find no line at all and push us onto the cruder point fallback. A test should use a loop where the line is found below step, and check that every vertex of the result is at least step from lastLoop.